The WMBus screens load the placeholder image with a Windows-style relative path. On non-Windows runtimes that string reaches libgdiplus literally, so the image only loads if a file with that backslashed name exists. The image should load on every platform without tricks in the tests.

Today both `pictureBox_WMBusRicercaContatoriLocale` and `pictureBox_WMBusSetupContatori` call `Load(@".\MD\IMG\UNKNOW.PNG")`. PictureBox passes that string on to libgdiplus, which does no MONO_IOMAP translation, so on Linux it looks for a file whose name literally contains backslashes. The WMBus test `Start()` hides this by P/Invoking libc `symlink` to create such a file in the base directory. That keeps the tests green, but the product stays broken and the tests depend on libc. The real fix is to build the path with `Path.Combine(".", "MD", "IMG", "UNKNOW.PNG")`, which yields the platform's separator and keeps the path relative to the working directory, as the existing comment requires.

With the production code fixed, I can drop the symlink hack, the `DllImport`, and the `System.Runtime.InteropServices` using from the test. The tests that open these screens should then pin down that the image loads from the plain `MD/IMG/UNKNOW.PNG` file with no helper link. Other hard-coded backslash paths elsewhere probably need a look too.